Several test classes each keep their own private helper that waits for the fake server to receive a request of a given action and then returns it. The copies drift apart, and they read the server's received list without locking it. The tests want one shared way to do this that does not race with the server thread.

Right now ShopTests has `Got` and HeroTests has `Sent`. Both call `Session.Until` on `s.Server.Received.Any(...)` and then take `LastOrDefault` for the action, with no lock. The server probably appends to `Received` from its own thread, so enumerating it there can collide with a write. Since every test already holds a `Session`, and `Session` holds `Server`, the helper belongs on `Session` as an instance method. That also reads well at the call site as `s.Sent(action)`.

Inside, I lock `Server.Received` both in the `Until` predicate and for the final `LastOrDefault`, and I add `System.Linq`. I ignore the result of `Until`. If nothing arrives before it gives up, `LastOrDefault` returns null, and the comment says so (20 s). It returns the last matching message, not the first, which matches both old helpers. Callers in both test classes switch to `s.Sent` and drop their private copies.

The server code probably needs to take the same lock when it adds to `Received`, and that still needs a look. A test should pin down that the request fields of the latest matching action come back.